This file does not build, so the mod cannot compile. Upgrading a tool should carry its spent uses over: the new tool keeps its own cap minus what the old one had already used, never going below zero. Please make it compile with that behaviour intact.

Two things stop this file from compiling. The import of CL_AssetManager is written as a namespace import, but CL_AssetManager is probably a class whose static members the file calls unqualified. The right form is a static import, so those calls resolve without prefixing every one. The second problem is in the tool upgrade. The remaining-uses formula reads old.Value.current, but the value returned for a tool's uses probably names that field "left", next to "max". So I rename the access rather than change the value's shape, which other callers likely depend on.

The arithmetic stays as it is. The uses spent are old max minus old left, and the remaining count is the new max minus that, floored at 0 by Mathf.Max. A test should pin the comment's example: old cap 1500 with 1200 left, new cap 2000, gives 1700. A second test should cover spending more than the new cap, which should give 0.